On machines with a comma decimal separator, such as German locale, ASC/log conversion breaks. ASC times always use a period, but they are parsed with the current culture, and log times written with a comma go into ASC unchanged. Conversion should give the same times whatever the machine's culture.

In the ASC reader, the time field strbuf[0] is parsed with a plain Double.Parse. That uses the thread's current culture. Under de-DE, "0.015" is not read as 0.015 seconds, so the nowT millisecond arithmetic goes wrong. In the log-to-ASC direction the time token is copied through with the culture's separator, so a comma would end up in the ASC text. My fix is to parse ASC times with CultureInfo.InvariantCulture, since that format is fixed. On the log side, I replace the current NumberDecimalSeparator with a period before building the ASC line. I do this instead of re-parsing and re-formatting, so the digits the log already carries stay as they are.

The test should switch the thread culture to de-DE in a try/finally and restore it afterwards, so other tests are not affected. Under that culture it should check that Time and TimeDt read from ASC come out as 0.015 and 0.005. It should also check that a round trip through log2asc and asc2log yields "0,020".